Calling FindByPK on CGMastro3 with an extraWhere filter has no effect. The filter is dropped and the row is returned on primary key alone. Callers that pass an extra condition should get null when the row exists but fails that condition, in every overload.

Today the string overload of FindByPK accepts extraWhere but simply returns findByPK(dc, Cd_CGMastro3).FirstOrDefault(), so the argument is never used. The PK and object[] overloads make it worse by hard-coding null when they forward to the next overload. Even if the base method honoured the filter, those two callers would still lose it. The same pattern appears in sibling entities such as CN, ARImg, DODB and Provvigione, so I'm fixing them all the same way.

I'll keep the query from findByPK as a variable. When extraWhere is not null, I'll apply Where(extraWhere) to it, presumably through the dynamic string overload the other entities rely on, and only then call FirstOrDefault. The two forwarding overloads will pass extraWhere through instead of null. A null filter leaves behaviour exactly as it is. A test should cover three cases: a filter that excludes an existing key yields null, a matching filter returns the row, and the filter works through the PK and object[] overloads.